On the employee card, the company search is opened with the link next to the company field. If the user closes that search without picking a company, for example by pressing Escape twice, the company code already typed in is overwritten with 0. Leaving the search without a choice should keep the code that was there. Choosing a row with Enter should still fill in the chosen company's code.

In the card's search handler, the code shows `f8` modally, reads `(CV_ktr)f8.Tag`, and writes `akt_ktr.kod` into `k_firma` unconditionally. When the dialog is dismissed with Escape, its Tag holds a `CV_ktr` whose `kod` is 0. That holds even after a search has highlighted a row. So the caller replaces the user's entry with "0". The simplest fix is in the caller: only assign when `kod > 0`. I don't want to change what `form_seek_ktr` puts in its Tag, because other callers probably rely on the 0 as the "nothing chosen" signal and may need a separate look. Focus still moves to `k_firma` and the TAB is still sent either way.

The existing test for the search dialog only asserts on the dialog's own `ret_ktr` and Tag, so it never catches this. It builds the dialog by hand with Show rather than going through the card. I'll drop it and write one that drives `lb_seek_LinkClicked` on the employee card through the Dialogs helper. The test sets `k_firma` to "1" and searches "Pcim". After Escape pressed twice, it asserts the field is still "1". After Enter on the grid, it asserts the field is "2".